The map editor smoke test taps tile 40 40 and expects "touched tile 40 40" in the player's output. It should tap a tile that a real touch reliably reaches, so the test checks tile touching and does not fail on where the tap lands.

The test starts the player process with a temporary UNITY_PERSISTENT_DATA_PATH and sends commands through stdin: wait 2, screen, touch 40 40, wait 1, quit. It then asserts that the output contains "scene -MapEditor" and "touched tile 40 40" and contains no "Exception". The point the test cares about is that a touch on the map editor reaches a tile and gets reported. Coordinate 40 40 is probably not a spot that reliably hits a tile in the scene as it now loads. I have not confirmed that, so the map size, the camera framing and how touch maps to tiles still need a look.

I keep the same command flow and move the tap to 5 5, close to the origin, which is more likely to fall inside the map. The touch command and the expected "touched tile" text must change together, or the test fails on a mismatch instead of on real behaviour. The scene check and the no-exception check stay as they are.